The helper class uses bare integers for language IDs, operation types and voucher/document types, in its upgrade-URL lookup, its add/edit button caption, and its voucher-type to field-name mapping. Readers cannot tell what 2, 12 or 31 mean without cross-referencing elsewhere, and the values can drift from the definitions used in the rest of the application. I want these comparisons written in terms of the project's shared named values so the intent is readable and consistent with the language-resource selection code. Behaviour must stay exactly the same: the same URLs, captions and field names for every input.

Today the upgrade-URL switch treats language 0 as Simplified Chinese and also has a 777 case. The button routine sets the caption from text 10276 when intOPType equals 1. The field-name switch maps voucher types 5, 3, 2, 20, 21, 12, 10, 24, 25, 30, 31, 14 and 15 to strings like "sq", "sale_bill", "receipt" and "internal_stockout". Types 3 and 12 switch to a return variant when blnIsReturn is set. None of these numbers explain themselves. The language-file selection in gFun is moving to gConst names such as LANGUAGE_SIMPLIFIED_CHINESE, so this class should use the same vocabulary.

I will replace each literal with its gConst counterpart. Language 0 becomes LANGUAGE_SIMPLIFIED_CHINESE. Op type 1 becomes OP_TYPE_ADD. The voucher types become DOC_TYPE_QTN, DOC_TYPE_SB, DOC_TYPE_SO, DOC_TYPE_RECEIVE_PAYMENT, DOC_TYPE_MAKE_PAYMENT, DOC_TYPE_PURCHASE_RECEIPT, DOC_TYPE_PO, DOC_TYPE_EXPENSE, DOC_TYPE_INCOME, DOC_TYPE_INVENTORY_TRANSFER, DOC_TYPE_INVENTORY_ADJUSTMENT, DOC_TYPE_IGR and DOC_TYPE_IGI. I could add local constants or an enum here, but that would create a second source of truth beside the one gFun already points at. I will leave the 777 case as it is, because I have no agreed name for it.

Case labels have to be compile-time constants, so each gConst member I use in a case label must be declared const, not static readonly. I still need to check that every name exists with exactly the old value: 0, 1, 5, 3, 2, 20, 21, 12, 10, 24, 25, 30, 31, 14 and 15. If two document constants share a value, the switch will not compile, which at least fails loudly. The return-variant branches and the default branch stay untouched. A test should feed every former literal through the field-name lookup, with blnIsReturn both true and false, and assert the same strings as before. It should also check the upgrade URL for language 0 and the caption for op type 1.